The test for the fish-frog game's loading screen skips how players actually get into the game. It sets the current game and jumps straight to the loading scene. We want it to follow the real route instead: log in to the server, reach the hall, click a table seat, go through the loading screen into the game, then exit back to the hall. That way a break anywhere along the entry path fails the test.

Right now the test sets play_currentGame to 1 and calls the OpenLoading helper to load "loadProgress" directly. Then it checks that setProgressBack shows logo0 and background0, waits for game_fishfrog, sets OUT_GAME and returns to hallScene. The loading screen and the exit are covered, but the hall's seat button and the server handshake that comes before it are not. If the seat click stops loading the game, nothing notices. I want the test to drive the same steps a player takes. It logs in through LoginToServer (XiaoYanMa with 1000, waiting for "链接服务器成功", then username and password and LoginServer) until selectGame loads. Then it loads hallScene and waits until fishHall reports bGetTableMessage. Clicking before the table data arrives would probably do nothing or hit an empty seat.

After that I click corssSet1/Label1/Button2 and wait for loadProgress. The existing checks on the setProgressBack that does not carry the "loadProgress" tag, its logo and background, and the arrival in game_fishfrog stay as they are. The exit half keeps using OpenLoading with hallScene, since there the test imitates what the game's own exit does. I'll add a comment saying so. The renamed test should pin down that the seat click, not a direct scene load, is what opens the game.